The cube note prefab (CubeNoteObj, with its CubeBG and CubeNoteWord children) is only prepared by one of the large screen-setup helpers in the test jobs. Tests that set up just the exception manager, like the new cloth shop try-on scenario, cannot show a cube note. The prefab should be ready whenever the exception manager is, be prepared only once, and work in any test that needs it.

Right now ExceptionManager creates the EZGUI_Camera, the message holder and the floating message prefab. It gives that prefab its SpriteText only when it has none yet, so the work happens once even though the loaded asset outlives each test. The cube note is set up much later, in a big helper: it loads "New Prefab/public/CubeNoteObj", parents a fresh "CubeBG" under it and adds a SpriteText widget "CubeNoteWord". That helper has no guard. So every run probably adds more children to the same shared prefab. A test that only calls ExceptionManager never gets the children at all, and the new cloth shop test is such a case.

I will move those three lines into the SpriteText-null block of ExceptionManager and take them out of the big helper. Cube notes are on-screen messages, like the floating message, so this is where they fit. The existing guard also makes the setup happen once, and I don't have to write a second check for CubeBG. This depends on the floating message and the cube prefab being prepared together in the same first run, which is true as long as nothing else touches either one. Tests that used the big helper still call ExceptionManager first, probably, but I should check that. A test should show a cube note after only ExceptionManager has run, and should find exactly one CubeBG after setup has run twice.